The behavioral-simulation compiler step that turns a multirate subdiagram into an expanded method call still uses the old overload-list model on MethodCall. It reads the resolved overload by index, replaces the whole overload list with a single expanded type, and resets the resolved index to 0. The call model now exposes a single method signature, so this code has to follow suit. The expanded call should carry its signature directly. Its parameter names should come from the signature, and its definition name should be compilable. This keeps subdiagram expansion building and producing correct calls.

Today the expansion creates a MethodCall from the subdiagram node's MethodType and its compilable target name. It takes the resolved overload by indexing Overloads with ResolvedOverload and reads that overload's parameters. It then builds one CompileSignatureParameter per input and per output parameter, widening each type one dimension higher through BehavioralSimulationUtilities and assigning call indexes in order. Finally it creates a DfirMethodType, installs it through SetOverloads as the only entry, and sets ResolvedOverload to 0 before UpdateTerminals. The need comes from the call model moving to a single signature property, MethodSignature. Code that goes through the overload list and resolved index no longer fits it.

I read the original signature from methodCall.MethodSignature before replacing it, and I assign the expanded DfirMethodType back to that same property. There is no longer an overload list or an index to keep in sync. Parameter names move from the per-parameter GetUserVisibleParameterName extension to the signature's GetUserVisibleParameterName(parameter). That makes the name resolve in the context of the owning signature, which is probably where the user-visible name now lives. I could have kept a local one-element list and indexed it, but that would keep a model the call no longer has. I also pass targetName.CreateCompilableDefinitionName() when creating the expanded method type. That makes it match the name used for MethodCall.Create, where the bare targetName was used before.

Ordering still matters. The original signature has to be captured into a local before assignment, because parameters are taken from it and GetDeclaringType is called on it afterward. UpdateTerminals must still run after the new signature is set and before GetTerminalFromCallIndex, so terminals exist for the new parameters. The two fixed inputs still rely on taking call indexes 0 and 1, and the later constant wiring depends on that. Other callers of SetOverloads and ResolvedOverload elsewhere probably need the same migration, and that still needs a look.

A test should expand a subdiagram with several inputs and outputs. It should check that the resulting call's MethodSignature has every parameter's type raised one dimension. It should check that the names match the original user-visible names, and that the call indexes are ordered with the fixed inputs at 0 and 1. It should confirm that terminals exist for each call index and that the signature's name is the compilable definition name.